The weapon assembly screen and its sibling menus pick sound effects from several separate, overlapping sound tables, so the same action (moving the cursor, confirming, backing out, being refused, equipping, unequipping) is named differently from one screen to the next. Menus and in-world actors should all draw from one shared set of sound IDs. Each action should keep a distinct cue, and the cancel-to-leave sound should stay different from the refusal sound. This keeps the feel consistent, and adding or swapping a sound should not mean touching several parallel definitions.

In the assembly view, every input handler calls Rat.Snd.SoundEffecter.PlaySound with an int cast from SoundDefs and a volume of 0.7f. Cursor moves in all four directions and on the yes/no dialog use CURSOR. Enter, the triangle sort and the delete prompt use ACCEPT. Leaving a mode uses CANCEL. A refused action uses NGCANCEL. Equipping uses EQUIP, and unequipping, whether by square on a slot or by Enter on an empty cell, uses DISCARD. The inventory-manage view follows the same pattern. The ring menu instead uses CoreData.SE, and the actors use WorldSE.SoundKind or SEType. That is several vocabularies for one audio bank.

The plan is to move everything onto MarineSE. CURSOR becomes SelectID, ACCEPT becomes ApplyID, CANCEL becomes BackID, DISCARD becomes EquipOutID and EQUIP becomes EquipID. NGCANCEL becomes CancelID. That pairing is easy to get backwards. "Back" is the ordinary exit sound and "Cancel" is the refusal buzz, so NGCANCEL must not be mapped to BackID just because the old name contains "CANCEL". I'll keep the (int) casts and the 0.7f volume as they are so that only the sound identity changes.

I could leave SoundDefs in place as an alias layer over the new IDs. But that keeps two names for every sound, which is the problem being fixed. A direct rename at each call site is mechanical and easy to check against the sibling inventory view, which gets the same mapping.

Several branches need care. In the close path, the weight check still plays BackID and switches to AssemblyPhase.Close only when GetTotalWeaponWeight() is at most 400. Otherwise it plays CancelID and the screen stays open. In the select phase, the delete prompt plays ApplyID when the weapon isn't equipped and CancelID when it is. The square-to-unequip branch plays EquipOutID even when the slot's WeaponIndex is negative and nothing is removed. I'm not changing that behaviour. In the yes/no dialog, Enter plays ApplyID on either row, and only row 1 removes the weapon.

Once SoundDefs is gone from this file, the using directives for Rat.Base and Marine.Utility probably have nothing left to supply. I'll drop both and then confirm the file still compiles, since either namespace might provide something else here. The inventory-manage view and another view get the same import cleanup. The ring menu switches to MarineSE entries through Rat.Snd.SoundEffecter.PlaySound. The laser, venom and suicide actors and the other enemies switch to MarineSE entries through WorldSE.PlaySound, and their stale using lines go too. Some files are outside this view, so I'll search the project for any remaining SoundDefs, CoreData.SE, SEType and WorldSE.SoundKind references before deciding whether the old definitions can be deleted.

A test should drive each phase with simulated pad input and record the ID passed to PlaySound. Up, down, left and right should give SelectID. Enter and triangle should give ApplyID. Cancel under the weight limit should give BackID and close the screen. Cancel over the limit should give CancelID and keep the phase. Deleting an equipped weapon should give CancelID. Equipping an existing weapon should give EquipID, and Enter on an empty cell should give EquipOutID. It should also check that the two views produce identical IDs for the same action and that the volume stays at 0.7f.